The phone-number check uses a local Regex named reg1. The name says nothing about what the pattern matches, and that makes the validation harder to read. Give it a descriptive name and keep the behaviour exactly the same. This fits the naming cleanup going on across the project.

The method builds a Regex from ^[1][358]\d{9}$ and returns false with no message when PhoneNum is null or empty. Otherwise it returns true when the pattern matches. The comments already explain the rule: eleven digits, a leading 1, then 3, 5 or 8. The variable holding the pattern is still called reg1, a placeholder that makes the reader work back to the regex to learn what it is for. The same kind of renaming is happening elsewhere, for example wc to webClient, mger to dbManager and ad to adapter, so this is one case in a wider tidy-up.

I will rename reg1 to mobilePattern and change the one place it is used, the IsMatch call. The pattern, the blank-input branch and the return values all stay as they are. I am not moving the regex into a static field or rewriting the check, because that would go beyond a plain rename. Existing tests, if there are any, should keep passing. Useful ones would check that "13812345678" passes, "12812345678" and "1381234567" fail, and an empty string returns false.